MainForm talks to its dialogs through accessors with meaningless names. Calls like ok(), oj(), bn(), bo(), cv(), cw(), om() and oo() on the recent-folders picker, the new-item form and the category form say nothing about what they return or set. The local names add to the confusion: the category path is called sParentName and the has-values flag bIndex, though neither means that. Please give these accessors and variables names that say what they hold. Behaviour must not change. The aim is that the startup flow, adding an entry and adding a category can be read without tracing into each dialog.

Today OnShown builds a ListPickerForm it calls a setup dialog. It shows that dialog only if ok() returns true. It then loads the folder from oj() and records it as recent only when LoadFolder succeeds. The comment says the dialog opens "when the picker reports that it should", which is vague. From how the result is used, ok() is a check for whether any recent folders exist and oj() returns the chosen folder. I'll name them HasRecentFolders and GetSelectedFolder, call the local oRecentDialog, and reword the comment to say the dialog opens when it has a folder to offer. The two-step order stays as it is: load first, then AddRecentFile and FillRecentMenu.

In the new-entry path, pageBook.AddEntry gets bn() with "_" appended and bo(). The first is the file name and the second the language name, so GetFileName and GetLanguageName describe them. The trailing underscore and the handling of result 2 stay exactly as they are.

AskCategoryName is the worst case. It takes ref sParentName, but what it returns is the full key: the parent path joined to the item name with "-", or just the item name when there is no parent. The ref bIndex really says whether the category has values, since it is seeded into the form and read back out. On ProfileEditForm, cv is overloaded. The string overload sets the parent path and the bool overload sets the has-values flag. cw() is the item name, om() the parent path and oo() the flag. I'll split the overload into SetParentPath and SetHasValues, and use GetItemName, GetParentPath and GetHasValues for the readers. Splitting is better than keeping one overloaded setter with a clearer name, because the overload hides that the two calls set unrelated things. In AddItemClicked the locals become sKey and bHasValues so they match the parameters.

The logic must come through untouched. That covers the LastIndexOf("-") check with iIndex >= 0 before the substring, the early return when the item name has length under 1, and the test on parent path length being greater than 0 that decides whether to join with "-". The comment that ties the separator to FindTreeNode still holds.

Other code has to change too. ListPickerForm, the new-item form (oNewItemForm's type) and ProfileEditForm each need their members renamed, and any other callers of those members elsewhere in the project need updating. I still need to search for those. I'm leaving pageBook.AddCategory's signature alone and only passing it the renamed locals. Some hidden dependency on the old member names, through reflection or designer code, is probably unlikely, but I'll check.

Since this is only renaming, tests should confirm nothing changed. The startup picker should appear only when recent folders exist, and a folder should enter the recent list only after a successful load. AddEntry should receive the file name with "_" appended. A category added under a node with a parent path should produce "parent-name". One added with no parent should produce just the name. An empty item name should abort. The has-values choice made in the dialog should reach AddCategory unchanged.